The component's syntax-provider-changed event misbehaves once the query builder's SQL context is hooked up. Subscribers who unsubscribe later keep getting called, and detaching can leave stale handlers attached to the context. Subscriptions should track the component's event reliably and clean up completely.

Today, when `syntaxProviderChanged` has subscribers and `queryBuilder.SQLContext` is not null, the code adds the `syntaxProviderChanged` delegate itself to `SQLContext.SyntaxProviderChanged`. Detaching does the same with `-=`, guarded only by the null check on the SQL context. A multicast delegate is an immutable snapshot, so the context holds whatever subscriber list existed at attach time. If anyone subscribes or unsubscribes on the component afterwards, the context keeps calling the old set. At detach, `-=` runs with the current field value, which may not match what was attached, so the original combination can stay wired to the context.

I will attach a single stable instance method, `OnSyntaxProviderChanged`, and detach that same method. Detach then always removes exactly what was attached, and removing a handler that was never attached is a harmless no-op. I still need to confirm that `OnSyntaxProviderChanged` exists in this class with a signature that matches the context's event. It should read the current `syntaxProviderChanged` field at invoke time and tolerate it being null. A test should attach, then subscribe and unsubscribe handlers, and check that only current subscribers are called. After detach, nothing should be called.